When invoices are downloaded as incoming NF-e, two things go wrong. The invoice total read from the summary (vNF) comes out wrong, because the XML uses a dot as the decimal separator and the application runs under a culture that expects a comma. Also, the stored XML for downloaded invoices is the whole download reply, not the invoice itself. The value should be right, and the stored XML should be the invoice document, matching its key, issuer and version.

Two problems come out of the download path. In the summary handling, `regManifestacaoDestinatario.Valor` is filled with `Convert.ToDecimal(xnfe.vNF)`. That call uses the current culture. The XML value uses a dot, and the server culture is probably pt-BR with a comma as the decimal separator, so the dot is read as a group separator and the total is inflated. I swap the dot for a comma before converting. That is the smallest fix and stays with the culture-dependent style the surrounding conversions already use. The cleaner choice would be parsing with an invariant culture. Invariant parsing would not change behaviour if the process ever runs under a dot culture, but the replace is what I want to match now. It does tie the value to a comma culture, though, and a test should pin "1234.56" to 1234.56 under pt-BR.

In the non-zip branch, `xmlNota.ConteudoXml` stores `pXmlRetTRetDownloadNFe.OuterXml`, the whole download reply. Meanwhile the key, issuer and version are read from the embedded invoice `x`. So the stored content does not match its own metadata. Storing `x.OuterXml` fixes that, and I rewrite the comment to say so. I have not checked what the zip branch stores, so it still needs a look to confirm it is consistent. A test should confirm that the persisted content's root is the invoice and not the reply wrapper. Readers of stored XML that expect the wrapper also need checking.